When a result is exported as CSV lines, the double fields (strike price, quotation lot, price ranges) take the machine's current culture. On a decimal-comma locale each value splits across two columns, which corrupts the row. Doubles should follow the object's own culture so the columns stay aligned.

Right now the data line is built by passing the raw double fields StrikePrice, QuotationLot, LowPriceRange and HighPriceRange into string.Join as objects. string.Join calls ToString() on each one, so it uses the current thread culture rather than _culture. On a machine set to a decimal-comma locale, a value like a strike price gains a comma and shifts every later column. The existing comment already admits this. The fix is to call ToString(_culture) on each double when building the row, which matches how dates are already formatted with _culture elsewhere. I could switch the whole thread's culture around the join, but that is global and more fragile.

The same pattern of untouched doubles shows up in the other result classes, such as the OHLC, tick and realtime ones, so I'll apply the same fix there. I'll leave text fields unquoted as they are now and update the comment to say so. A test should set a decimal-comma current culture and check that the row's column count equals the header's, and that the doubles come out in _culture's format.